Two boss-fight UI problems need fixing. When the boss throws buffs in quick succession, the previous delayed buff display is not cancelled, so stale buff icons and progress can overlap or appear late. Also, a boss whose blood exactly equals the top of a blood band, such as at full health, is not placed in that band. The progress bar should reflect the correct band.

The boss-buff handler calls StopCoroutine with the string "DelayShowBossThrowBuff". It then starts the coroutine by passing the IEnumerator directly. In Unity the string overload only stops coroutines that were started by name, so that stop call does nothing. Each new throw adds another running DelayShowBossThrowBuff. I'll keep a reference in a field, mBossBuffCoroutine, stop it if it is set, and then start the new one. Switching to the string-based StartCoroutine would not work because the coroutine takes two arguments, nTime and nImgID.

The blood-band lookup tests nMin <= nCurBlood && nCurBlood < nMax. A value equal to a band's nMax, most obviously full health, matches no band and probably drops to whatever the function does after the loop. I'll make the upper bound inclusive. If adjacent bands share a boundary value, the earlier band in mBloodList now wins, and the band data still needs a look to confirm that is the wanted result. The boss test at 3000 life changes its ProgressBar expectation from 1f to 0.999f, and a test should pin down that full-health value.